The Deserialize overrides in the Samurai.Network response classes name their dictionary parameter familyList, even though it is just the generic response dictionary and has nothing to do with families. Readers are misled. The parameter should carry a neutral name, with no change in behavior.

In this response class, Deserialize takes a Dictionary<string, object> called familyList. It reads "code" through GetString into eCode, "count" through Deserialize_Arr<int>, and "Notices" through Deserialize_ObjectArr<cNoticeParam> with true flags. The name probably came from copying one class to the next, because the same pattern repeats across the other response classes. I am renaming the parameter to dict in every class so they read alike. Leaving some as familyList would keep the confusion going. Inside each class I update every reference to the parameter.

This is a pure rename. The keys, the aParam helpers, and the arguments stay identical. That includes the true passed for Notices and the comment about m_count. Because the parameter is positional, no callers change. An override parameter name only matters to named-argument callers, and I should check whether any exist. No new test is needed. Existing deserialization tests should still pass and the project should build cleanly.